The MibeTec UI tests launch the Android app with whatever the build's default API settings are. If that build has MibeTec turned off, the wallet's screens never appear and the tests exercise nothing. The tests should always run against a build with MibeTec enabled and named "MibeTec".

Right now the setup starts the MibeTec test server and sets the MIBETEC_SERVER_URL and MIBETEC_DATA_DIR environment variables. It then calls Screen.Launch<MibeTecDroid.MainActivity>() with no arguments and stores screen.Page in Launched. Nothing in this setup touches IAPIInfo, so the MibeTec feature flag and its display names come from the build configuration. The app probably reads those values when it builds its first page. Setting them after launch would therefore come too late, because the first page would already reflect the default build. I'll pass a callback into Screen.Launch that resolves IAPIInfo through XLabs.Ioc.Resolver. The callback sets MibeTecEnabled to true and sets MibeTecDisplayName and MibeTecShortName to "MibeTec".

Screen.Launch needs an overload that takes an Action. It should run that action after the IoC container is populated but before the first page is created. I still need to look at how Launch builds the activity and confirm that the resolver is ready at that point. I also need to check that IAPIInfo exposes setters for these properties. A test should pin down that Launched is the MibeTec-enabled page and that the display name "MibeTec" appears in it.